In the admin back end, opening a row's delete link (act=del with an id, for example on AboutList.aspx, TypesList.aspx or Classify.aspx) removes the record right away. Any plain request to that address, such as a prefetch, a reopened bookmark or a refresh, destroys data, and pictures too for banners and products. A delete should only happen after the admin presses a delete control on the page. Following the link should leave everything in place. Deleting a record that is already gone should still report "删除失败！".

Today the list pages act on the query string while the page loads. A GET to AboutList.aspx?act=del&id=…, or to TypesList.aspx with belong and id, returns "删除成功！" and the row is gone. Classify.aspx works the same way: when act is "del", Page_Load calls Del(classid) straight away. The tests lock this behaviour in. They fetch the link and assert success, and the missing-rows tests fetch act=del with id 99999 and expect "删除失败！". So the URL alone is enough to delete something, and it happens before the admin has done anything on the page.

The cause is that deletion sits on the GET path rather than behind a postback. In WebForms the natural fix is to let the row's delete control post back and do the work in its server-side handler. One option would be a JavaScript confirm on the link. That only helps inside a browser and still deletes for any request that skips the script. Another would be checking the HTTP method inside Page_Load, but that works against the page model the rest of these pages already use. The "删除选中" button already deletes through a postback, so making single-row delete use a postback too keeps both paths alike.

For the list pages I plan to make each row's delete a postback control. The banner, news and product tests in the other test file will post __EVENTTARGET set to the row's prefix plus "$lbtDel", so I will give every list the same shape. Classify.aspx has a detail form, so there a GET with act=del will bind the category through UCClassify1.Bind and BindOne. It hides btnSave, shows btnDel, and a new btnDel_Click calls Del(hdClassId.Value). The admin then sees what they are about to remove before anything happens. Besides Classify.aspx, the code-behind and markup of AboutList, TypesList, FlashList, NewList and ProductList all need this change.

Edge cases. When a stale page posts back after the row is already gone, the delete must return "删除失败！" and not pretend it succeeded. The old id-99999 GET checks no longer mean anything, because a GET no longer reports a result, so I drop them from the About and Types/Classify error tests. The "删除选中" failure check with nothing selected stays. For banners and products, the picture files on disk must survive the GET and be removed only by the postback.

In this test file I need a helper, probably called DeleteRow, that takes the list path, an already fetched list page and the row text, then posts the row's delete event. Because it reuses the earlier page, I can replay it after a successful delete to hit the failure path. For Classify, I build the post from the hdfId and hdClassId hidden fields of the form returned by the act=del GET, plus btnDel.

The tests should pin down three things. First, fetching the old link deletes nothing: the row text, for example "待删除页", "来源甲" or "待删分类", still shows up afterwards, and for banners and products the files still exist. Second, the postback returns "删除成功！" and the row really disappears, for example About then shows "暂无数据！". Third, replaying the same postback returns "删除失败！". For Classify, the act=del GET should also show the category's value="ToDelete" in the form.